The startup code in LocaleManager.init reads the saved locale preference from PlayerPrefs twice. It also builds the result through a mutable local that it then reassigns. Make this simpler and easier to read. Behavior must not change: a valid saved locale still loads, and anything else falls back to English.

Right now init sets a Locales variable to EN. It then calls PlayerPrefs.GetString(LOCALE_KEY, "EN") once to test the value with Enum.IsDefined and a second time to pass it to Enum.Parse, and finally calls LoadLocale. Both calls read the same key with the same default, so the second lookup adds nothing. I'll read the string into a local once and pass LoadLocale a conditional expression: the parsed enum when IsDefined holds, otherwise Locales.EN. I'm keeping the IsDefined guard rather than switching to a TryParse-style call. Enum.IsDefined with a string is case-sensitive and rejects numeric strings, and a lenient parse could accept values like "0" or lowercase names that fail today.

For edge cases, a missing key still yields "EN", and an unknown or garbage value still falls back to EN. The launchCount logic that follows stays as it is. A test should set the pref to a valid locale name, to an invalid string, and leave it unset, then check which locale gets loaded.